The localisation startup always reads its index and sheets from bundled resources, and it always picks the locale closest to the OS locale. Players and testers can't force a language, and they can't point the game at a localisation index served over the web. The startup also returns nothing, so callers can't inspect the result or its error. I want both choices to be optional, with the current behaviour kept as the default. I also want the player to accept `--language` and `--index-url`.

Today `Run` chains four resource loaders: `IndexResourcesLoader`, `LocaleClosestMatchToOS`, `SheetResourcesLoader` and `TranslatorResourcesLoader`. It then hands the translators to `UpdateTranslators`. The locale source and the storage are fixed, and the method returns void, so a caller can't wait on or check the `TranslatorHandle`. That is why the broken-sheet test had to rebuild the chain by hand. I'll add optional `language` and `indexUrl` parameters and return the handle. A given URL goes through `IndexWebLoader`. A given language goes through `LocaleClosestMatchToCustom` using `Locale.LocaleFromIso`. When either is null, the old path runs unchanged.

For sheets and translators I could key off whether `indexUrl` was passed. Instead I'll branch on `index.type == Index.IndexType.web`, so a resource-located index that declares itself web still loads correctly. One thing still needs a look: whether `type` is already set when the index is only a pending handle, just after `Load` returns. I'll also add `SheetWebLoader` and `TranslatorWebLoader`, which use WWW and pass errors down the chain.

Tests should check three things. A JSON error in a broken sheet reaches the translator handle on both paths. Locale matching works for forced languages, including partial matches like "th-US" and the "xx" fallback. Loading by web and by resources gives identical translations, images included. The player's options parser needs the two new flags.